The graph panel's sample and drawing code has picked up several special cases. It slots late samples into time order, skips values that are not numbers, ignores non-positive or infinite elapsed time, and avoids drawing a line for an empty channel. The progress bar also clamps its percentage. Together these make the core path hard to follow, and they quietly hide bad input from upstream instead of letting it show. I want the simple contract back: samples arrive in time order with real values, time only moves forward, progress stays in range, and the display code relies on that.

Today, when a sample is added, it is compared with the last one in the channel. If it is older, the code walks back and inserts it after any samples with the same time. `TimeMoved` returns early unless "now" has been set and the elapsed time is positive and finite. `BuildStepLine` skips NaN samples, both as a column's first sample and inside the loop that collapses samples sharing one pixel column. It only runs the final step on to `plot.Right` when at least one point was built. The min/max scan skips NaN and infinite values. Every one of these branches exists to tolerate input that the producer is probably meant never to send.

I want to drop all of them rather than keep some. Keeping only the NaN skip would still leave the step line and the range scan disagreeing about which samples count. Keeping only the insert would keep a linear walk on the add path for a case that should not occur. So `Add` becomes a plain append. `TimeMoved` only checks `_hasNow`. The step line and range scan take every sample as it comes. The progress handler assigns `ProgressPercentage` directly. Which callers now promise ordered, finite samples, positive elapsed time and a 0–100 percentage still needs a look across the other files that move with this. I should not assume it.

The edge cases change behaviour, and I need to be honest about that. With no samples, `BuildStepLine` now adds a lone point at `plot.Right` with `lastY` at 0. Whatever draws `_points` has to cope with a single point, or something upstream has to skip empty channels. An out-of-order sample is appended as it is, so the x positions go backwards and the pixel-column grouping no longer merges what it should. A NaN or infinity now reaches `YOf` and `Math.Min`/`Math.Max`, so it spreads into the range. A zero or negative elapsed value moves `_nowMs` directly, and a negative one moves it backwards. A percentage outside the bar's `Minimum`–`Maximum` is set straight onto the control.

Tests should cover the in-contract path. Appended in-order samples keep their order. Samples sharing a pixel column collapse into one low/high step. The last value runs on to the right edge. `TimeMoved` before any sample leaves "now" unset. A separate check should record what happens to a channel with no samples, so that behaviour is a known choice and not a surprise.